When a user installs a mod whose manifest lists dependencies, only that mod is installed, so it can end up without the mods it needs. Installing a mod should also install any listed dependencies that are not yet installed, taking them from the mirror, so the mod works right away.

Right now InstallAsync hands the modification straight to InstallCoreAsync and ignores Manifest.DependsOn entirely. Installing "hud-extra" therefore leaves "hud" missing, and nothing in the flow notices. The fix goes in InstallAsync instead of InstallCoreAsync, because ReinstallAsync and other callers probably reach InstallCoreAsync too, and they should not pull in dependencies again. Before the mod's own install, I fetch the mirror list once with GetServerManifestsAsync, and only when DependsOn is non-empty, so mods without dependencies make no extra request. For each dependency id I skip it if _store.GetAsync already returns an entry. I also skip it if the mirror list has no manifest with that id, and a doc comment will say so. Otherwise I build a ModificationInformation from the mirror manifest plus TryDownloadImageAsync and install it the same way, with the same progress callback and cancellation token.

Edge cases: dependencies of a dependency are not followed, since the dependency goes to InstallCoreAsync directly. That is worth a later look. An id that cannot be found is skipped silently and does not cause a failure. The existing test for installing hud-extra should go further. It should check that the "hud" card is installed and enabled, that hud.asi exists in its folder, and that the installed JSON holds "hud".